The quiz scene (BestLapDob), TapTre and Zombie Beat each build the same leaderboard screen set by hand: the chart, the _GUI panels, the chart board at slot 10, the record line at 13, the shown nickname at 17 and the typed-text fields. The three copies have drifted apart. The quiz nests its board inside panel 10, while the others replace that panel. One game hides the old panel and another destroys it. Field naming also differs. I want all three scenes to get this screen set in one consistent way, so a fix made for one applies to all.

Today BestLapDob calls Classifica, creates _GUI, and builds 31 panels with Schermate. It then turns ui[1] and ui[21] into text fields through its private CampoTesto, which renames them "campoNickname" and "campoAiuto". It adds tk2dTextMesh to 13 and 17 and sc_nickname_insert to 17. It creates the board with Tabellone("classifica", 10, sm.ui[10]), so the board hangs under panel 10 and does not take its place. TapTre deactivates panel 10 and Zombie Beat destroys it, and both put a "tabellone" board straight under _GUI. These small differences are the real problem, because the three scenes are meant to be the same screen set.

I'll move the whole sequence into one public helper on the partial Scene class. It takes the panel count, the tools object and the indices that need text fields, and returns the panel array. CampoTesto moves beside it and becomes public. The helper destroys panel 10 and puts a "tabellone" board under _GUI in its slot, which is the Zombie Beat behaviour. Callers set _GUI to ui[0].parent, because the helper owns the _GUI object now. Passing index lists, not a separate setup in each scene, keeps each scene down to its indices: 1 and 21 for the quiz, 4 for TapTre, and 14 and 21 for Zombie Beat.

Some behaviour changes here. Fields keep their generated "ui_N" names, so the quiz no longer gets "campoNickname" or "campoAiuto". The quiz board is now named "tabellone" and sits directly under _GUI. TapTre's panel 10 is destroyed, where before it was only hidden. The quiz state machine and any lookups by name still need a look for these. Destroy is deferred, but the array slot is replaced straight away, so the scene setup never sees the old panel. A test should check, for each scene, that ui[10] is the board parented to _GUI, that only the listed indices carry sc_input_field_manager, and that slot 17 has sc_nickname_insert.